Our data-access classes in the DB namespace still reach the database and the date-string conversion through the Branotor-named helpers: BranotorSql, BranotorConvert and BranotorSqlCommandCollection. The project is moving to the Tnet-named equivalents, TnetSql, TnetConvert and TnetSqlCommandCollection. Every entity class, including the one for AS_IndiciConser, should use those instead. Until every class is switched over, the codebase depends on two parallel sets of helpers and cannot drop the old one. Behaviour must stay exactly the same: the same queries, connection string, date formatting and batched insert handling, only under the new helpers.

This AS_IndiciConser class does all its data access through static helpers. The two GetAllDatatable variants, the GetByDataReader connection and the max-Id lookup run through BranotorSql. So do Insert, Update and Delete, which go through BranotorSql.ExecuteNonQuery. The DataNotifica_Str property formats and parses dates with BranotorConvert.ToDataString and ToDatetimeOrNull. The static collInsertIndiciRicerca field is typed as BranotorSqlCommandCollection, and ResetInsert creates a new one each time. None of this logic is wrong. The problem is the dependency: while these names remain, the old helper set cannot be removed.

The need comes from the wider rename. Sibling entities such as FE_Consolle_Notifiche, WF_Attivita and the passive notifications class are being moved onto TnetSql and TnetConvert in the same sweep. WF_Attivita also drops its using BranotorSarl directive. For this class I plan a mechanical one-to-one swap. Each Branotor helper call becomes the Tnet call with the same method name and arguments. The field type and the construction in ResetInsert become TnetSqlCommandCollection. A wrapper or alias that keeps the old names alive would defeat the purpose, since the point is to stop referencing them. Rewriting the queries or the reader loop along the way would mix a behaviour change into what should be a pure rename, so I leave the SQL strings, VerificaColsOrder and the reader handling as they are.

The risk sits in the signatures rather than the logic. I am assuming the Tnet types expose the same members the class already uses. Those are ExecuteReader returning a DataTable, ExecuteNonQuery returning int, the static ConnectionString property, the date conversion helpers, and a parameterless constructor on the command collection. That still needs a look against the Tnet definitions. Later code probably iterates collInsertIndiciRicerca or hands it back to the SQL helper for batch execution, so the collection's members must line up too. Date formatting is the subtle one. If TnetConvert.ToDataString uses a different format or culture, or ToDatetimeOrNull treats empty or invalid strings differently, DataNotifica_Str changes silently.

Beyond this file, every other entity that touches the old helpers has to be switched in the same pass. Any leftover using directive for the old namespace should go, as it does in WF_Attivita. I also need to confirm that TnetSql is configured with the same connection string the old helper read. After that, a search for "Branotor" across the solution should find nothing. If it does, those places still depend on the old helpers.

Tests should pin down that round-tripping a date through DataNotifica_Str gives the same string as before, and that empty input still yields null. They should check that GetAllDatatable and GetAllDatatable_Ord return the same rows. Insert, Update and Delete should still report affected-row counts. ResetInsert with and without a codlotto should leave a fresh, empty collection, plus the delete for that lot when a codlotto is given. The max-Id query should still yield zero on an empty table.